The scope-label and scope-conversion helpers in the ApplicationParametree common code no longer line up with the current scope enumerations. They still refer to the old upper-case member names of EnumPerimetre and to old TypePerimetre names, so the module does not build. Other files in the same area have the same mismatch, and some spell the members differently. I want every reference to use the current member names and keep today's behaviour. Standard scopes must still be recognised as standard, domain and file scopes must keep their labels, and conversion must still pick the right scope kind.

Today EstPerimetreStandard treats exactly two EnumPerimetre values as standard: STANDARD_DOSSIER and STANDARD_DOMAINE. Both label builders skip standard scopes. For the others they choose the LibellePerimetreDomaine resource for DOMAINE and LibellePerimetreDossier for DOSSIER. The conversion maps DOSSIER to TypePerimetre.Dossier. For any other type it checks whether DomaineId equals DomaineRules.ObtenirDomaineLanlavik() and, if so, uses TypePerimetre.DomaineLanlaVik. The cause of the break is a rename in the enumerations, not a logic error. EnumPerimetre now exposes CodeStandardEditeur, CodeStandardPartenaire, CodeDomaine and CodeDossier. On the TypePerimetre side, the file kind is called Entreprise and the Lanlavik-domain kind is called Standard.

I keep the change to a one-to-one substitution. STANDARD_DOSSIER becomes CodeStandardEditeur, STANDARD_DOMAINE becomes CodeStandardPartenaire, DOMAINE becomes CodeDomaine and DOSSIER becomes CodeDossier. TypePerimetre.Dossier becomes Entreprise and DomaineLanlaVik becomes Standard. Two alternatives come to mind. One is rewriting the standard test to compare against a range or an attribute. The other is keeping aliases with the old names. I reject both, because the comment inside EstPerimetreStandard says plainly that only these two values count as standard, and any new variant has to be added by hand. An explicit equality check keeps that contract visible. I need to confirm the pairing of the two standard codes against the enum definition. The old names suggested a file/domain split, while the new ones say publisher/partner, so I should check what each value actually means rather than assume it from its position in the list.

Other consumers need the same treatment. The Dom/Std tree selector compares against EnumPerimetre.Dossier and should use CodeDossier. The domain-name visibility check compares against Domaine and should use CodeDomaine. Several modules read UIContext.DefaultContext and should move to ApplicationParametreeUIContext.DefaultContext. The version-delivery module also uses EnumStatutVersion names that need updating, namely EnConception and Livree. Any remaining callers across the project probably need a search for the old member names. I leave the branch for a non-Lanlavik domain as it is. The surrounding comment still talks about "domain kinds", and now that the matching kind is named Standard it may need rewording.

A test should check that EstPerimetreStandard returns true for both standard codes and false for CodeDomaine and CodeDossier. It should also check that the two label builders produce the domain and file resource strings for CodeDomaine and CodeDossier, and nothing for standard scopes. For the conversion, it should check that CodeDossier yields Entreprise, and that a non-file scope whose DomaineId matches ObtenirDomaineLanlavik yields Standard.